The XML type converter in Fentania.Olap stores each conversion result in a throwaway local variable before returning it. The code should return the results directly, so the converter is easier to read and matches the cleanup going on elsewhere. Behaviour must stay exactly the same.

ConvertFrom casts the incoming value to string, passes it to XmlSerializationUtility.XmlStr2Obj<T>, puts the result in a local res and returns res. ConvertTo does the same with XmlSerializationUtility.Obj2XmlStr(value), this time through an explicitly typed string local. Neither local is inspected or changed before it is returned, so both are noise. I am returning each call's result directly and leaving the signatures, the string cast and the utility calls as they are. There is no functional bug here, only readability, and this probably goes along with similar tidying in other files.

Because evaluation order and exceptions are unchanged, a non-string value passed to ConvertFrom still throws on the cast, and a null value still goes to the utility. The only thing a test needs to pin down is that round-tripping an object through ConvertTo and then ConvertFrom gives the same output as before.